The configurator's node classes, WebPagesAlarmsNode among them, raise their failure errors with bare numbers (1102, 1103, 1105, 1106). They also pass bare numbers (2 and 1) as the layout-area argument when drawing the grid and the item manager. Nobody reading the code can tell what these values mean, and keeping them in step across the many node classes is error-prone. The codes and areas should be written by meaning, with behaviour left as it is today.

Today WebPagesAlarmsNode follows the same pattern as its sibling nodes. InitNode logs the exception and throws BTException(1102). DoCrossChecks does the same with 1106. BuildNode and DrawNode don't rethrow. They hand BTException(1103) or BTException(1105) to ExceptionManager.Manage. DrawNode also calls AreaManager.DrawGrid(_view, 0, 0, 2) and DrawItemManager(_itemManager, 0, 1, 1), where the last argument selects a screen area. These literals repeat in every node class. I'm changing IPEnablingNode, WebPagesHomePageNode, WebPagesAppliancesNode and the other WebPages nodes the same way.

I'll use the named members StaticManagers.ErrorCodes.unableToInitNode, unableToBuildNode, unableToDrawNode and unableToCheckNode, cast to int because BTException takes an int. Adding a new BTException overload would touch more code for no gain. For the areas I'll use __NODE_AREAS__.LEFT and __NODE_AREAS__.RIGHT. The odd double-underscore name is unclear, but it's what the area API already takes. What matters is that the enum values equal the old literals: 1102, 1103, 1105 and 1106 for the error codes, LEFT as 2 and RIGHT as 1. I still need to check that against the enum definitions, and check that the DrawGrid and DrawItemManager parameters accept that type without a cast. Otherwise error messages looked up by code, and the layout, would change without any visible sign. The number of catch blocks and how they work stay the same. A test should pin down that each named member casts to its former number, and that a forced failure in InitNode still raises BTException with code 1102.